Initializer lists in the ST parser mishandle nested struct and array initializers. After one is parsed, the next token is probably misread, and a "(" that follows it is wrongly treated as a repeat count. When a repeat count cannot be parsed, the error shows only the raw count text instead of a proper message. Nested initializers should parse correctly, and an invalid count should produce a clear, formatted error.

When an element is a nested struct initializer or an array initializer (detected through STLangHelper.CheckIfIsArrayInit), the loop calls the nested parser. On success it carries on, but the cursor in tl is probably left one token past where the rest of the loop expects it. That would make the separator check read the wrong token. Stepping back with tl.PrevTo() in both success branches should realign it. I still need to confirm that the nested parsers really end one token ahead, so that I don't step back too far. In those branches tmp_arg is probably never set, so the repeat-count check for "(" could pass null into ParseInt. I'll guard that check on tmp_arg being non-null. That way a repeat count only ever applies to a plain element.

The error path for a count that fails ParseInt passes tmp_arg to String.Format as the format string. That makes the count text itself the whole message and ignores MasterId.PNazwa. It can also throw if the text contains braces. Using the existing Messages.Parser_E20D with tmp_arg and PNazwa as arguments fixes both problems, though I should check that resource's placeholders. Tests should cover a nested struct followed by more elements, an array init followed by "(", and a non-numeric count such as x(1,2) reporting Status 2 with the formatted message.